The test suites for the component installer each build the same vc2010 Visual C++ package by hand. The component window tests keep a private helper for it, and the component actions tests spell out the full constructor call inline. The name, file name, version and hash are repeated in several places, so changing the fixture means editing several copies that can drift apart. The test package should be defined once, next to the loopback server that serves its body, and every test should use that one definition.

Today ComponentWindowTests has a private static Package(Loopback, byte[]) helper. It builds a ComponentPackage with the vc2010 id, the "Visual C++" name, the vcredist2010_sp1_x86.exe file name, server.Url("vc.exe"), SetupSafety.Hash over a MemoryStream of the body, version 10.0.40219.325, and body.Length as the size. ComponentActionsTests writes the same constructor inline twice, and one of those calls passes 999 as the size to provoke the wrong-length refusal. Loopback's Url(string) exists only to feed these calls. I'll move construction into Loopback as Package(byte[] body, long size), since the server already knows its port. Taking the size explicitly covers the 999 case, which a body-length default would not. Url then has no callers, so I replace it. Any other caller would stop compiling, so that needs a look.

In ComponentWindowTests the private helper goes away, and with it the System.IO import, which was there only for MemoryStream. Both tests call server.Package(body, body.Length). The wrong-length test still gets its mismatch because the server is built with body.Length + 1, not because of the package size. The cancel test is unchanged otherwise. The field values must match the current ones exactly so that the expected status strings ("Не удалось установить: Visual C++…") and the progress texts in the actions tests still hold. Passing the existing tests unchanged in their assertions is the check that matters here.